The support panel has three small defects. Pressing Enter in the note field sends a support request even when the "Destek iste" button is disabled, which bypasses whatever state disabled it. Loading the logo leaves a temporary image undisposed each time. Restoring the clip region while painting the status pill leaks the saved region on every repaint. Enter should respect the button's state, and these GDI resources should be released.

The KeyDown handler on inNote.Box catches Keys.Return, suppresses the key press and calls RequestSupport() unconditionally. The button btnSupport is probably disabled while a request is in flight or otherwise not allowed, so the keyboard path goes around that and can send duplicate or premature requests. I check btnSupport.Enabled before calling. I prefer this over adding a separate flag because the button's enabled state is already the single source of truth for whether a request may be sent. btnSupport is assigned right after the handler is attached, but the lambda only runs later, so the field is set by then.

In the logo load, Image.FromStream creates an Image that is copied into a new Bitmap and then dropped without Dispose. I wrap it in its own using so it is released while the MemoryStream is still open. The Bitmap copy does not depend on the stream. In the paint code, g.Clip returns a new Region each time it is read, so prev is a fresh object owned by this method. Assigning it back copies it into the Graphics, so disposing prev right after is correct. Whoever sets up clip should probably get the same look. To test, press Enter while the button is disabled and confirm no request goes out, and repaint and reload the logo many times and confirm the GDI handle count stays flat.